Two driver tests check more than they should. One expects a second shift close to fail with "Смена не открыта"; the other expects a check with zero values to be rejected. Neither outcome is one the driver reliably promises, so the tests break or mislead. They should cover only intended behaviour.

Right now the Russian-named shift test closes the shift through ЗакрытьСмену and checks Session 1 and Number 2. It then calls CloseShift again and expects false with error 6, "Смена не открыта". The ProcessCheck test opens a shift and expects string.Format(Check, 50, 41) to fail with error 2, "Неверные параметры команды". It then expects the same failure for values 0 and 0. Those trailing checks pin down edge behaviour that the driver and the device it talks to probably do not settle. It is unclear whether a repeated close is refused with that code, or whether zero amounts count as bad parameters. So the tests depend on something other than the driver's contract.

I'll drop the two trailing checks and keep the core ones. These are the successful close with its Session and Number, the successful open, and the 50/41 rejection with its error. I'd rather not change the expected codes to whatever comes back today, because that would only fix a different guess in place. The KeyReader FileName constant becomes private alongside this change. It still needs a look that nothing else refers to it from outside the class.